Ashley's custom enemy adapter hook has no test coverage. Mods use it to decide whether a given enemy type hunts her, but nothing checks that a registered adapter is actually consulted for a live enemy. Nothing checks that it takes over from the enemy's own tracking either. A broken adapter also needs to be reported in the log and must not leave the enemy without behaviour. I want a test that pins both paths down so regressions surface.

The companion already exposes `AshleyCompanion.RegisterEnemyAdapter`, `UnregisterEnemyAdapter` and `NativeTracking`, so this needs a test, not new production code. I'll build the scene the way the J24 facility tests do: land with `insidePower: 100`, stand near `J24Facility.Node`, press "B", and run some frames. Only then do I register an adapter for `CrawlerAI` and spawn a crawler 4 units beside Ashley facing her. The adapter increments a counter and returns true. After 15 frames, the counter must be above zero and `NativeTracking(crawler)` must be false, which shows the adapter replaced the crawler's own profile.

For the failure path I re-register with an adapter that throws `InvalidOperationException("broken")`. I expect the host log to contain "Ashley custom enemy adapter failed for CrawlerAI: broken" and native tracking to be true again. I check that exact text because it also pins the enemy type name and the exception message into the report. The registry is probably static and outlives the host, so the `finally` block has to unregister the `CrawlerAI` adapter before `host.Quit()`. Otherwise it leaks into other tests. I'm adding `System` for the exception type and `UnityEngine` for `Vector3`.